When a package (for example a "Family" keycard holding several sub tickets) is written to the processing output, the contact definition numbers next to the sub-ticket lines are wrong. The first sub ticket should carry the package's first contact and the next one the second, matching how the cash desk assigns them. Right now they are misaligned, so contacts end up on the wrong tickets in the output.

Inside the loop over orderEntry.ProductQuantity, each package sub result entry calls HandleContactEntry and GetContactDefinition with the outer loop counter i. For a package item it then passes i - 1 to GetContactDefinition. But i counts the quantity of the package product, not the sub tickets inside one package. With a quantity of one, i stays 0 for every sub entry, so HandleContactEntry gets 0 each time and GetContactDefinition gets -1. The contact sequence numbers therefore never move forward across the sub tickets.

My plan is to keep a separate subTicketIndex, starting at 0 before the quantity loop. I pass it to both calls and increase it only when subResultEntry.Ticket is true. That way non-ticket sub entries do not take a contact slot, and the i - 1 offset goes away. Because the counter is declared outside the quantity loop, it keeps running across repeated packages. That matches the cash desk numbering, but I still need to confirm it for quantities above one. A test should build a package with contacts C-1 and C-2 at sequence numbers 0 and 1, plus two ticket sub entries. It should then check that output lines 1 and 2 end in C-1 and C-2.